The engineering library editors that set a caption, read-only flag, extra edit command or value-set handler on the field definition they just added no longer build, now that the collection's item type has probably narrowed. They need to compile again and behave exactly as before.

In this class-size catalog editor, the label and availability fields are added as DomainFieldDefinition objects. Each one's Label is then overwritten with TextManager.Current[field.Name] by indexing FieldDefinitions[FieldDefinitions.Count - 1]. That indexer probably now returns a narrower type, likely an interface, which does not expose a settable Label. The storm events, inlet and storm event group editors fail the same way on Label, ReadOnly, ExtraEditCommands and ValueSet.

The smallest fix is to cast the last item to FieldDefinitionBase where it is configured. An alternative is to hold the new definition in a local before Add and set it there. That touches more lines, and the editors rely on setting the property right after the Add, so I keep the indexing pattern. The cast throws if an item is not a FieldDefinitionBase. I still need to confirm that DomainFieldDefinition and whatever ChoiceFieldDefinitionFactory.New returns derive from it. A test should check that both fields still show the localized captions.